The test helper that converts the sample report and returns the result can only load the output with default settings. That drops insignificant whitespace, so tests cannot check whether the converter preserves or indents whitespace as configured. Tests need to be able to choose how the XML is read back.

ConvertReportAsync runs the converter on report.docx into a new folder. It then calls XDocument.Load on report.xml with no load options. XDocument.Load then discards insignificant whitespace. So a test checking the noPreserve or noIndent behaviour, or whitespace-only text in paragraphs, sees a normalized tree and cannot tell the cases apart. I want an optional LoadOptions parameter that defaults to LoadOptions.None and is passed straight into XDocument.Load. Existing callers, such as the att and t tests in ApplicationTests, then keep working unchanged.

I prefer this to a bool like preserveWhitespace. It also lets a test ask for SetLineInfo if it needs it, and it adds no mapping logic. I don't pass it to Parameters, because it only affects how the test reads the file, not the conversion. A test should load with LoadOptions.PreserveWhitespace and confirm that indentation or preserved spaces appear or are absent for each option combination.